When a full refresh of the agents panel returns no rows, the grid does nothing useful: it clears state and only advances timers, so agents who are really gone still show their old status. A full load with no rows should mark every agent as disconnected. An empty incremental batch should behave exactly as it does today.

Today any empty batch, whether incremental or a full load (comprobarTodos), takes the early exit. That clears estadoAgentes, calls actualizarGrid(false) and returns. For a full load this is wrong. No rows means nobody has a current state, so the per-user loop over PINusuarios should still run and mark each agent disconnected. I'm narrowing the early exit to the incremental case only (no rows and not comprobarTodos). Incremental behaviour stays the same: estadoAgentes is cleared, ultimoIDcargado is left alone, and false is passed.

Once the empty full load falls through, filas.Max on the SecuenciaId field would throw on an empty sequence. I'm using DefaultIfEmpty(ultimoIDcargado) before Max, so the cursor keeps its previous value and doesn't reset. I still need to check that the per-user loop handles an agent with no rows by treating it as disconnected, rather than assuming a row exists. A test should load with comprobarTodos and zero rows, then assert that every PIN shows disconnected and that ultimoIDcargado is unchanged. A second test should confirm that the empty incremental path is untouched.